The test helper that runs the host app can only pass a data directory and a script. Tests for validated network time need to start the app with extra flags, such as a device uptime, and under a chosen device time zone. This lets them simulate device restarts and a clock that has been moved back.

Today Run writes the script to a temp file and starts "dotnet" on the Host.Program assembly, passing only --data and the script path. The child process inherits this machine's environment, so its local time zone is whatever the test machine has. The new validated-time tests need two more controls. One is the host's new --uptime start flag, so that a later run looks like a restart of the device. The other is TZ, so that a run can shift the device's local clock, for example to Etc/GMT+12 to move it back.

I keep Run's signature and have it delegate to a new RunOn with a null zone and empty flags. That way every existing caller behaves as before. Flags go before --data as raw text, and the caller quotes them. TZ is set on the ProcessStartInfo environment only when it is non-null, so that null means "inherit". With empty flags there is an extra space in the arguments, which is harmless. A test should check that the reported time is unaffected by TZ when the device is online.